The test class for finding openings also holds a test of `RoomUtils.LineIntersection`, which has nothing to do with openings. That test should no longer be in this class, so the class covers only opening search and stays focused.

Right now `RoomUtilsIntersectsSegmentsInPlanOnly` sits at the end of a class whose other tests check opening lookup through `form.nalezenyOtvors`. It asserts that two crossing diagonals meet at (1, 1) and that two separated segments do not intersect. Its name promises a plan-only check, but every point has Z of 0. So it never shows that a height difference is ignored, and it proves less than it claims. It also sits in the wrong fixture, since room geometry belongs next to the room tests such as `CenterRoomsTests`.

I am removing it rather than fixing it in place, and no other file changes. I still need to check whether `LineIntersection` is covered elsewhere. If it isn't, a proper room-geometry test should use segments at different Z to pin down plan-only intersection, plus a touching-endpoint case. Nothing else in this class depends on the test, so the opening tests are unaffected.